When a standard is picked, either from a received standard message or from a selected colour, the flyout shows one standard object while the work context's target is a separate copy. Edits to the shown standard therefore never reach the target. The shown standard and the working target should be the same object, so that they always agree.

Right now both paths in the flyout build the displayed `Standard` and `WorkContext.Target` as two different objects. In the message handler, two `Standard` instances are made from the same sample. In the selected-colour path, `Standard` is assigned the sample and the target gets a new `Standard(sample)` wrapped around it. The two start with equal values but are different references. Anything that changes one of them, such as a tolerance or other edit made through the displayed standard, is not reflected in the target that the rest of the app reads, and the reverse holds too. The comment in the message handler even states that the two are different references.

The fix is to assign `WorkContext.Target = Standard` in both places and update that comment. I prefer this to copying values across on every edit, because that would need sync code that is easy to miss. One thing to watch is the selected-colour path. There `Standard` is the sample itself, not a newly built `Standard`. So the target becomes whatever type `ToSample()` returns, and code that expects a `Standard` there probably needs a look. The print-list call already casts with `as Standard`, which suggests the declared type is broader.

A test should pin down that after each path, `Standard` and `WorkContext.Target` are the same reference. It should also check that `TargetChangedMessage` carries that same instance.